The working-set monitor thread has two problems. It never releases its performance counter when it finishes. It also skips its one-second wait whenever logging throws, so a repeated failure makes it spin and flood the log. It should pause between samples no matter what, and clean up when it stops.

The thread body creates a PerformanceCounter for the process's "Working Set" and then loops while IsStarted(). Inside a try it reads the counter when debug logging is enabled, logs the value, and then calls stopEvent.WaitOne(1000, false). Because that wait sits inside the try, any exception from NextValue or from logging jumps straight to the catch. The loop then goes round again with no delay. A fault that keeps recurring, such as the counter instance being unavailable, therefore turns into a busy loop that writes an error on every pass. Separately, the counter is never disposed, so its handle stays held after the loop exits.

I'll wrap the counter in a using block so it is disposed when the loop ends or the thread unwinds. I'll also move the WaitOne call after the try/catch so every iteration waits, whether the work fails or not. Stop behaviour stays the same: setting stopEvent still cuts the wait short, and IsStarted is checked again. A test should make the counter read throw and check that errors arrive at about one per second, not in a tight burst.